The partner menu checks the control mode against a platform value and reads the player's gender through a nested type. Neither matches how control modes and genders are now defined, so the code doesn't build. The partner menu should open only in town, never during battle, and companion capping should still follow the player's gender.

Right now OpenMenu bails out when controlMode equals PlatformController.Win, under an "Only Mobile" comment. The intent was a platform gate, but controlMode is ButtonController's own mode enum, so that comparison mixes two unrelated types. What the menu really needs is to stay closed while fighting. So I compare against ButtonController.ControllerMode.BattleMode and return early there, and I change the comment to say "Town only". A platform check doesn't fit the field and wouldn't express that intent. PauseMenu, DataItem, WarpToScene, GateScript and InputManager get the same move to ControllerMode.BattleMode, so every caller names one enum.

CheckSexCharacter compares against PlayerAvatar.Gender.Male. I point it at PlayerSex.Male, the same value PlayerAvatar and ControlMessageBox use once PlayerAvatar moves off PlayerSex.Man and ControlMessageBox moves off PlayerAvatar.Gender.Male. The enum declaration itself probably still needs its member named Male, and I need to confirm that.

Tests should pin two things. First, OpenMenu does nothing in BattleMode and plays the "Touch" sound in any other mode. Second, a male player still caps companions 1, 2 and 4, and a female player caps 0, 3 and 5.